In the great tournament adventure (id 2502), the player plays three rounds, but only the first two give anything. Gold comes from the first round and Guan Yu from the second. The third round ends with no reward and no line saying what the player got, so winning the tournament feels empty. The final round should award Renown. After every round the adventure screen should tell the player what they found, in the usual "Congratulations <name> Got <reward>" wording. There is still no fourth round. Tests should cover this through the screen itself, not only through the reward lookups.

Right now the reward lookups say the tournament's third round is empty. `SYSAdventureSystem.GetReward(2502, 3, ...)` returns false and `GetShowRewardDesc(2502, 3, true)` returns an empty string, and the existing test asserts both. Round 1 resolves to Gold with a " x1000" description and round 2 to Guan Yu. Since round 3 has no reward, the screen has nothing to put in the bottom text after the last lantern stops. The probable cause is that the adventure tables have no round-3 entry for 2502. I still need to check where that data lives and add a Renown entry there. The lookup code itself should not need to change.

The table test should keep guarding the upper edge. I will drop the assertions that round 3 is empty and move the boundary to round 4. `GetReward(2502, 4, ...)` must stay false and `GetShowRewardDesc(2502, 4, true)` must stay empty, so a missing round still reads as "nothing" rather than an error or a stray string.

A lookup test alone does not show that the player is told anything. I want a test that drives the real `UIAdventure` flow. It logs in, pushes `SC_ADVENTURE_RESULT` with `Result(2502, 3, 3, 3)`, and waits until the screen is found and `m_kMsg.m_kTitle.text` reads "The great tournament". Then it presses through the intro message and the big panel. For each of the three rounds, the lantern rolls and stops on the player, and the test records `m_kBig.m_kBottomText` before moving on. The expected list is `ConstString.Congratulations` + the player name + `ConstString.Got`, followed by "Gold", "Guan Yu" and "Renown". The names and their order are what the test pins down. The exact number of presses per round depends on how the screen steps through its states, so I will check it against `UIAdventure` rather than guess.

The dropped-adventure test has a timing weakness. It waits only until `GetLastResult()` holds adventure 2502, then calls `CloseUI(FULLSCREENUI.UI_ADVENTURE)`. The result can be stored before the screen has actually opened. In that case the close does nothing and the screen opens afterwards, leaving state behind for the rest of the test, which then pushes an unknown id 999999. I will also wait for `UIManager.IsUIOpened(FULLSCREENUI.UI_ADVENTURE)` before closing, so the close always acts on an open screen.

Edge cases are the last round and the round past the end. Round 3 must now produce a message like the others, and round 4 must keep returning nothing. The screen test also relies on the title text and the player's name. If either is localised differently in the test setup, the expected strings need to come from the same constants the screen uses, which is why the test builds them from `ConstString` and `PlayerData`.